The test harness always starts the app on a brand-new temporary folder. Tests cannot restart the app on the Personal folder of an earlier start. That leaves next-start behaviour untested, such as silent sign-in and pulling the user's rows. Tests need a way to start again on a previous home folder.

Right now `AppHarness.Home` is a readonly field set at declaration to a fresh `jaltero-test-<guid>` path under the temp directory. Every harness therefore gets its own empty Personal folder, with its own `devices.json` under that home and `HOME` pointed at it. A second harness can never see what the first one persisted. I want the login test to cover the next start: the app should sign in silently from stored state and pull rows added on the server in the meantime. That needs a second harness on the same folder.

The smallest change is an optional `home` parameter, placed last so existing callers are unaffected. The field stays readonly, but I assign it in the constructor and fall back to the generated temp path when `home` is null. `CreateDirectory` is harmless when the folder already exists. I still need to check what `Dispose` does with `Home`. If it deletes the folder, the first harness's disposal may remove what the second start needs. The test should pin down that the silent sign-in really pulls `alice-later` on the reused folder.